In the generic results collection, the chart-data and min/max methods copy each row of `LignesResultats` into an extra local typed as the concrete `LigneResultatsELS` before reading it. This ties code that should be generic over `T` to one specific row class and adds noise to loops that are already hard to follow. I want these loops to work with the row as typed by `T`. Chart points, the negation of left-side pressures and the min/max results must stay exactly the same.

Both loops iterate `foreach (T line in LignesResultats)` and then assign `line` to a local `LigneResultatsELS theLine`. Every later access goes through that local: `Niveau.ValueForChartControl` and `GetDataColonne(dataToReturn).ValueForChartControl`. That assignment only compiles if `T` is convertible to `LigneResultatsELS`, so the class constraint probably already exposes these members on `T`. The copy does nothing useful. It works against the generic design by naming the concrete class in the loop body.

The fix is to drop the local and read `line` directly in both places. In the chart-data method that covers the level, the negated value for `ValeurCaracteristiquePressionHorizontaleGauche` and `ValeurCaracteristiquePressionEauGauche`, and the plain value for other columns. In the min/max method it covers the `Niveau` comparisons for both branches of `isNiveauMin`. I could add an explicit cast per access instead, but that keeps the same coupling and adds clutter. If `T`'s constraint did not already provide `Niveau` and `GetDataColonne`, this would not compile, so I still need to check the constraint declared on the class. The enum comparisons still refer to `LigneResultatsELS.EnumColonnesResultats`, and I leave them alone, since that is a nested type and not an instance access.

Behaviour should not change at all. A test should fill the collection with a few rows and pin down the chart array for a left-side pressure column (values negated) and for some other column (values unchanged). It should also check the minimum and maximum level in chart units, including the case where all rows share the same `Niveau`.